Several of the deck and hackshop UIs built for the test harness don't respond the way they do in the real scenes. Clicking an equipped slot in the deck menu or the hotswap menu does nothing, when it should take that gear off. The hub's deck menu opens from the hub's deck button, but its own close button doesn't put it away. The hackshop vendor also has no name, so its screen shows no vendor text. These gaps leave flows untestable and out of step with the game. The menus should behave as the scenes wire them.

Today the deck menu setup fills placeholders and wires the Utils and Programs tab buttons, but nothing else. The hotswap menu does the same and only gets its Confirm and Cancel buttons. In both, the four utility slots (WeaponUtil, ArmorUtil, ShieldUtil, AccessoryUtil) are bare LoadoutSlotIcons with no click handling. AddToHub hooks the hub's deckMenuBtn to menu.Show, but nothing ever calls menu.Hide. The hackshop vendor comes from HubContent.Vendor with isHackshop set, and vendorName is left unset.

For the slots I'll use the shared Wiring.Unequip helper and not add listeners inline. It gives each slot a Button whose persistent listener calls the menu's UnequipItem with that slot. The character menu's Loadout and the hub overview use the same helper, so all equipment slots behave alike. A persistent listener matches how the scene serializes it and is probably easier to inspect than a lambda. I call it right after Placeholders.Fill, so the slot objects already exist. For closing, Wiring.Click with the name deckCloseButton makes a new child of the menu as its button, and the test finds it by that name. The vendor name is a plain "Hackshop".

The DeckTests case pins two of these. After travelling to the hackshop and displaying items, the screen should contain "vendorText: Hackshop". At the end of the install flow, sending OnPointerClick to deckCloseButton should leave "Stat_HP" off the screen, which shows the menu is hidden. Unequip on the deck and hotswap slots isn't tested here. A test that clicks an equipped util slot and checks that the item returns to the inventory would probably be worth adding. It should also check that an empty slot is handled by UnequipItem without error, which I still need to look at.